The rendering test covers the polar, linear, deviation and plane controls inside a quad layout, but it never covers the histogram control. A histogram that draws no bars at all would go unnoticed. The test should also show a histogram fed with sample deviations and fail if it draws nothing.

Right now the test builds a PolarControl, LinearPlotControl, DevControl and PlaneControl. It fills each one with twelve sample points or deviations, places them in a 600×600 QuadControl, and shows them on a form whose client area is the quad's size. It then loops over those four controls, setting SelectedColor to Lime and checking pixels. HistControl is never instantiated, so none of its drawing is checked. I'll create a HistControl with Bounds at x 600, 300×300, so it sits beside the quad. I'll feed it the same deviation formula DevControl uses, which keeps the data consistent, and widen the form to 900×600 so the control is visible.

I'm not adding it to the quad, because the quad has only four slots. I'm not putting it in the existing loop either. That loop exercises selection colours and perhaps behaviour HistControl doesn't share. That still needs checking before I include it. Instead, right after form.Show(), I'll assert that Count(hist, hist.UnselectedColor) is greater than zero, so a histogram that paints no bar fails with a clear message.